After a valid sale record, the card reader's card numbers are cleared, but the customer's discount stays in place. So a following sale made with only a staff card can be booked with the previous customer's discount. The customer's discount should be reset together with the card data after every valid record.

After a valid record, including one with zero volume, the code clears `OkunanKartBilgisi`, `PersonelKartNo` and `MusteriKartNo` on `KartOkuyucu` when `KartOkuyucuVarmi` is true. It then tries to return the reader to its main screen. `IskontoPromosyon` is never reset there. That leaves the last customer's discount on the reader object. If the next sale has only a staff card read, no customer card overwrites that field, so the stale discount probably gets applied to it.

The fix is to set `IskontoPromosyon` to null in the same reset block, next to the card numbers. That way one place defines what "fresh state for the next sale" means. I also update the comment to mention the discount. Null looks like the right "no discount" value, but I still need to check that whatever reads `IskontoPromosyon` handles null rather than assuming an object. A test should run a customer sale that has a discount, then a staff-only sale, and assert that the second sale carries no discount. The zero-volume path should clear it as well.